The login and CMRP options dialogs are never disposed after they close, and a failed communication attempt during login validation leaves its comms object alive. Also, when a report request fails, the report chooser keeps showing stale data from the last request. Dialogs and failed comms should be released promptly, and the view should be cleared on error.

Right now the login dialog is shown with ShowDialog and then simply dropped, and the options dialog is handled the same way after ShowDialog(parentForm). A modal form shown with ShowDialog is not disposed when it closes, so its handles and resources stay alive until the garbage collector runs. I'm calling Dispose right after each ShowDialog returns. For the login dialog I do it before checking loginPresenter.ServerComms, because the presenter probably keeps the comms it needs and does not need the dialog itself. A using block would also work, but an explicit Dispose after the call is the smaller change.

In the login validation code, attemptedComms should be disposed on the paths that give up on it: the no-projects result and the communication-exception catch. On success it is kept. Separately, when the report fetch throws CMRPCommunicationException, I clear the report chooser view before showing the error so it stops showing stale data. A test should check that the view is cleared when the fetch fails.